The RMS record store misbehaves in two ways. A failed load leaves the file handle open. Writing strings that contain multi-byte characters can throw, or it writes a length prefix that does not match the bytes. Loads should release the file on failure, and string writes should handle non-ASCII text correctly.

Today the load path opens `hFile` and, in both catch blocks, simply returns false. The handle stays open until the finalizer runs, so later attempts to open or overwrite the same file can fail. I'll close `hFile` when it is non-null before returning false in each catch.

The string writers have a separate problem. They size things by `strData.Length`, which counts characters, but copy from `Encoding.Default.GetBytes(strData)`. When a character encodes to more than one byte, the byte count is larger. In the fixed-size writer, the copy length no longer matches the byte array. If the string has more than `nMAX` characters, the copy runs past `buffer` and throws. In the length-prefixed writer, `nLength` is written as the character count and the buffer holds that many characters' worth of bytes, so multi-byte text loses bytes or throws.

The fix works on the encoded bytes. The fixed writer copies `Math.Min(data.Length, nMAX)` bytes. That truncates instead of throwing, and it can split a multi-byte character at the end. The prefixed writer uses the encoded array directly, with `nLength` set to its length. The matching readers probably still need a look to confirm they decode bytes rather than counting characters.

Tests should cover a multi-byte string round-tripping through the prefixed writer, and an over-long string written to the fixed field without an exception.